On the Shizuoka checklist form, the license-type (許可業種) checkboxes give no visible sign of which one has keyboard focus. There are 29 trades, each with a 特定 and a 一般 box, packed into a dense grid. When the user tabs or arrows through them, it is easy to lose track and tick the wrong box. The label next to the focused box should be highlighted in blue while focus is on it, and should return to the normal text color when focus moves away. This should work the same way for all 58 boxes.

Today the form reacts to these license-type checkboxes only when their checked state changes, which marks the form as edited. Nothing responds to focus. The dotted focus rectangle on a small checkbox is easy to miss, and each box's meaning comes from its trade label rather than from the box itself. A user moving through the grid with the keyboard therefore has no clear cue for which trade and which column (_Toku or _Han) is active.

What I want is a focus highlight driven by Enter and Leave. On Enter, the label for that box turns Color.Blue. On Leave, it goes back to SystemColors.ControlText. The box-to-label mapping already lives in ChangeChkKyokaGyoshuLblColor, which takes a control name and a color. Both new handlers can pass it the sender's Name, so there is no second mapping to maintain. I still need to confirm that its Select Case covers every one of the 58 names.

I'm writing one shared Enter handler and one shared Leave handler, each with an explicit Handles list naming all 58 boxes, chkDoboku_Toku through chkKaitai_Han. The code suggests another option: walk the controls at load time and call AddHandler on anything whose name starts with "chk". I'm rejecting that because the application-type (申請区分) boxes also use the chk prefix and must not get this highlight. A prefix filter would pull them in or would need an exclusion list. The explicit Handles list matches how the CheckedChanged handling is already wired. The cost is that four places now have to name the same 58 boxes: the Enter list, the Leave list, the CheckedChanged list, and the Select Case in ChangeChkKyokaGyoshuLblColor. I'll state that in the doc comment so the next person who adds or renames a trade updates all four.

The sender is cast to CheckBox directly. Only the listed controls raise these events, so the cast always gets a CheckBox. I'm still wrapping each body in the same empty Try/Catch the surrounding handlers use, so a lookup miss can never break focus movement. One limitation is deliberate and needs to be written down. Leave restores SystemColors.ControlText rather than whatever color the label had before. If some other code sets a label to a non-default color, for example to flag an error, that color is lost the first time the box loses focus. I'll note this in a comment rather than adding per-label color storage that nothing currently needs.

Another edge case is focus moving directly from one license box to another. Leave fires on the old box before Enter fires on the new one, so the old label resets before the new one turns blue. At no point are two labels highlighted at once. Clicking a box with the mouse also gives it focus, so the highlight follows mouse use too, which is fine.

A test should pin down four things. Entering each of the 58 boxes turns exactly its own label blue. Leaving it restores ControlText. Tabbing between two boxes of the same trade, _Toku to _Han, leaves the shared or adjacent label correct. No box outside the license group, such as the application-type boxes, changes any label. A check that walks every name in the Handles lists and confirms ChangeChkKyokaGyoshuLblColor actually changes a label color would catch the four lists drifting apart.